Today the 3D CAD view can only build solids by pulling a sketch. There is no way to add a primitive such as a box, sphere or cone. Nothing turns the selected 2D curves into an extrude, revolve, sweep, loft or emboss, and there is no way to drill a hole, combine bodies with a boolean, apply a modifier like a fillet, add surfaces, import a model, or reorder features in the history. The view should offer all of these as bindable commands, enabled only when they make sense, so users can model without leaving the 3D view.

The view model's constructor wires up the tree commands (delete, clear and the like) and the brush command. There is nothing for adding features other than the sketch pull. A separate partial file will hold the handlers: AddPrimitive, ExtrudeSelection, CurveFeature, Emboss, AddSurface, AddHole, AddBoolean, AddModifier, AddBoss, MoveSelected and Import. All I need here is to expose them as commands and give each a sensible CanExecute.

Several actions differ only by feature type, for example the many primitives, booleans and modifiers. Rather than write one command per type, I take the type as an object parameter holding a FeatureType name and parse it with the TypeOf helper. That keeps the XAML simple and matches how SetBrushCommand already parses its parameter by name. I still keep dedicated commands for extrude, revolve, sweep, loft and emboss, because those are the common toolbar buttons.

The enable conditions follow from what each handler needs. Anything built from curves needs a non-empty CAD selection, so I add a hasSelection lambda over _cad.Selection. Cut variants also need an existing body, so they require hasTree as well. Booleans need at least two leaves in the tree, and modifiers and holes need a tree at all. Boss needs a tree and at least one SketchLoops entry.

Move up and move down are disabled when the selected node is already first or last in Tree.Nodes. FeatureTree.Move also refuses a swap that would put a feature ahead of its input, so the command can stay enabled even when Move will say no. The handler should just do nothing in that case.

Tests should pin down the tree-level Move rules: it swaps neighbours, it refuses past either end, and it never reorders a feature ahead of the body it works on.